When the help dialog is shown, the code is hard to follow. The local called the "on" position actually holds the offscreen starting point, and the "off" one holds the resting position. The naming should match what each position is, and the on-screen behaviour must not change.

In ShowHelpDialog, posOn is set to vDefaultPos raised by 23 on y, and the dialog is moved there. That is the offscreen start. posOff captures the transform's localPosition, which the existing comment calls the resting position. AnimatePosition then runs FromTo from posOn to posOff. The animation itself is correct, but the names are reversed, and the comment calls the variable named posOff the resting position. Anyone who later writes a matching hide animation would probably pick the wrong one.

I'll swap the names only. The offset value becomes posOff, and the captured localPosition becomes posOn. The dialog is placed at posOff and animates from posOff to posOn. The values and the argument order stay the same, so the behaviour is identical. I'm not changing the offset or the start position, because that would alter the visuals. Both variables are locals in this method, so nothing else should depend on them. Any hide path in the file is still worth a look to keep the naming consistent there. A test should check that the dialog still starts 23 units above vDefaultPos and ends at its captured resting position.